The addendum model classes derive from ElectronicDocumentAddendum.Exporters.CandidateWriter by a partial name. Inside the Ralmero namespaces that name can probably resolve to the wrong place or fail to resolve. Every reference should bind to the top-level ElectronicDocumentAddendum so the project builds reliably, and unused imports should go.

ComparatorPredicateDescriptor, declared in Ralmero.Descriptors, derives from ElectronicDocumentAddendum.Exporters.CandidateWriter written without qualification. C# resolves that leading identifier by searching enclosing namespaces and imported scopes first. It also looks through the using directives such as DorraTix.ElectronicDocumentLibrary and its Addenda namespace. So if any of those contexts holds a type or namespace named ElectronicDocumentAddendum, the base type binds to it or becomes ambiguous. That is probably what breaks, or is about to break, the build. Prefixing with global:: pins the lookup to the root namespace. I prefer that to adding an alias or reshuffling usings, because it is explicit and the same in every file.

The same base-class pattern recurs across many sibling classes: ComparatorDefinition, RefDefinition, RegistryWorkerFilter, SystemList, GlobalServiceDic and others. Their using directives and member types such as RulesItemExporter and SpecificationIndexerQueue also need the prefix. While here, I drop the unused DevExpress.Xpo.Metadata import. A clean compile of the whole project is the real check. Persistence mappings like DetalleHebComplemento stay as they are.